In the level constructor menu, a short drag of the user-levels row does not settle on the neighbouring level. It snaps by half the screen width, so the row lands off the button grid or the wrong level ends up current. A short drag should move the row by one level button and select that level.

When a drag ends, ConstructMenuInitializer works out lerpDistance from the drag distance and direction. If the row has been pulled against the chosen direction, it adds or subtracts Screen.width/2F. That step does not match the spacing between level buttons, so a small drag of about 30 pixels makes the row glide half a screen instead of one slot. Also, isLerpEnabled is not cleared when a new drag begins, so a leftover settle animation can fight the finger. My fix is to snap by userLevelButtonStep*settings.scale, the real button pitch, and to turn off the lerp at drag begin. I prefer this to rounding the distance to the screen width, because the layout is already built from that step.

The test makes three solved levels, starts on number 3, and drags right by 10, 20 and then 30 pixels. It should end on level 2, with the third button settled at Screen.width/2 + 170 after one second of running. The 170 is probably one button step at the test scale, which I still need to confirm.